When Form3 is already open and I click a second sent card in the list, it keeps showing the first card instead of the one I picked. Under Mono the card only refreshes when the form first becomes visible. Every call that shows Form3, including on a form that is already open, should take a fresh copy of the selected sent card or composed card.

Right now Form3 copies the card inside an override of SetVisibleCore, guarded by value being true. For "QSLp_Paste" it copies Form1.PictureBox1.Image, and for "List1_Click" it copies Form1.PictureBox46.Image. That works the first time. Mono, though, only calls SetVisibleCore when Visible actually changes. When Show() is called on a Form3 that is already visible, the hook never fires, and PictureBox1 keeps the old bitmap. So the second sent card the user clicks is never displayed.

I'll move the copy into a Shadows Show() that does the copy and then calls MyBase.Show(). The value guard goes away, since Show is only ever about showing. Because the method is shadowed, only calls typed as Form3 reach it. Callers that go through a Form reference would skip the copy, so the Show call sites still need a look. I'll keep the try/catch and the "Error:Form3.Show" message. I'll also note in the summary why SetVisibleCore was a bad fit, so nobody moves the copy back. The test should open one sent card and then a second in a different colour, with Form3 still open. For each click, it should check that Form3.PictureBox1 matches that card's saved PNG byte for byte.